Per-weapon kill counts from a finished match are never saved. The result screen adds the match's kills to the lifetime zombie total, but a weapon's own kills vanish once the match ends. The weapon achievements need a running lifetime count per weapon to track progress. The result-screen tests should cover this too.

In hf_result_controller, the result screen adds get_kills() to data_total_zombies, writes that through ZDatabase.instance.WriteEnc, and reports it to Social. During a match, flexi_mine_controller.weapon_kills_dic keeps kills per weapon icon id, but nothing saves it. Next to the total-zombies write, I'll go through that dictionary. For each icon id, I'll read the saved value under "data_weapon_kills_" plus the id with DataController.road_int (default 0), add this match's count, and write the sum back. That makes it a lifetime total rather than being overwritten each match. One key per icon keeps each weapon separate and easy for achievements to look up. The dictionary can be null, so I'll skip the whole loop in that case.

In J9_ResultScreenTests, the Result helper calls clear_static_vals(). I'll set weapon_kills_dic to hold icon 106 with 2 kills just after that call, so the setup can't wipe it. The existing save-data test can then assert that data_weapon_kills_106 reads 2, starting from an empty store, alongside the gem and score checks. Accumulation across several matches could also use a test.